When battle skill work data is copied, the first value list of the M050 and M060 groups ends up holding the contents of the second list in that group. Copying should give each list its own matching data, so that skill calculations that read those fields get correct values.

In SetM050, _CalcM050 is filled from dat.CalcM051 rather than dat.CalcM050. SetM060 does the same, filling _CalcM060 from dat.CalcM061. In both methods the next lines copy _CalcM051 and _CalcM061 from their matching sources. So after a copy the first and second lists in each group hold identical data, and the real CalcM050 and CalcM060 values are dropped. This looks like a copy-paste slip. The other assignments in these two methods follow a simple pattern where each field copies its own same-numbered source, and these two lines break it.

The fix is to point each of those two assignments at its own source field, still through DataSetDef.ListCopy<int>, so that it gets an independent copy like every other field. A test should build a BattleSkillWork where CalcM050 differs from CalcM051, and CalcM060 differs from CalcM061. After calling SetM050 and SetM060, it should check that each target list equals its own source and is a separate list instance. I should also check the other SetM0x0 methods in the file for the same slip.